The error-label test for the DMP library still expects a specific message for the "DLL not loaded" error code. That expectation no longer reflects how this code is meant to be handled, so the test should stop asserting it. Other error-code labels stay checked as before.

The test calls FctExportees.DMP_GetLibelleErreur for a series of CodeErreurDMP values into m_Buf with size 512. For each one it asserts that the call returns SUCCES and that Lire() yields the expected French text. One pair covers TECH_LIB_DLL_NON_CHARGEE and expects "Cette fonction requiert un chargement de la DLL." Probably that code's label or status has changed elsewhere in the project, so this check no longer fits, but I still need to look at how the library treats that code now.

I could rewrite the expected string, but the task is to stop pinning this code's label. So I drop that pair of assertions and keep the rest. The neighbouring checks stay as they are: PROP_INCONNUE still expects "Propriete inexistante." and DMP_FERMETURE still expects "Erreur inconnue." No other test code needs to change here. I should still search the test project for other references to TECH_LIB_DLL_NON_CHARGEE that may carry the same stale expectation.